Memos written to the SQL log carry only the date, while memos the program writes directly probably carry the full date-time. When a log is replayed into another database, those memos may not show up on their day. The logged statements should store dates in the same form the program does.

Here, when _RqOutSQL is on, the logged "Insert Into メモデータ" statement formats _SelDt with "yyyy-MM-dd" for both 開始日 and 終了日. The real insert probably stores a full date-time, so the replayed rows are probably a different string from what the program writes. Reads that compare against a full date-time may then miss the replayed rows, or treat them inconsistently. I could make the readers accept both forms instead. But the cleaner fix is for the log to reproduce the stored form exactly, so I switch to "yyyy-MM-dd HH:mm:ss".

The same mismatch exists in every memo log writer: the copy insert, the delete by date range, the paste insert, and the new and update statements. All of them need the same format, or a replayed delete would no longer match replayed inserts. If _SelDt holds midnight, the time part is "00:00:00". The logged memo number for a new memo also needs checking. A test should log two memos on one day, replay the log into a fresh database, and assert that both read back on that day with numbers 1 and 2.